Both telemetry endpoints read the platform from two request headers, but the local variable names do not match the headers they hold: the one for X-App-Platform is called platformHeader, and the one for X-Platform is called platformHeader2. This is easy to misread. The names should match their headers, with no change in behaviour.

Today each endpoint sets platform to "Android" by default. If X-App-Platform is present, it uses that header's value. Otherwise, if X-Platform is present, it uses that one. The two out variables are named platformHeader and platformHeader2, so the plain name belongs to the X-App-Platform header and the numbered one to X-Platform. Someone reading the code could easily think platformHeader means X-Platform. The comment stating that X-App-Platform wins also reads worse against those names. I will rename the first variable to appPlatformHeader and give the freed name platformHeader to the X-Platform branch.

The two names must stay distinct because both out variables come from one if/else-if chain. I am only renaming, which fits a cosmetic fix better than restructuring, for example pulling the lookup into a helper. The same block appears twice, once in each endpoint, so both copies need the same edit. Precedence, the "Android" default, and the ToString conversion stay exactly as they are. A test should check that X-App-Platform overrides X-Platform, that X-Platform alone is used, and that a request with neither header yields "Android".